The service-layer wrappers such as SlCategory, SlStock, SlStockItem and SlStockQueue no longer build. Their public methods promise service-layer result and action enums, but they hand back the business-layer entity's enum unchanged. The filter constructors also pass the service-layer filter straight to the entity. These types are now separate in the two layers. The wrappers should translate values across that boundary so they compile and callers keep getting service-layer types, while create, update and archive notifications still fire only on success. The files also carry many stale namespace imports that should go.

Today SlCategory's Create, Update and Archive call the matching method on Target, compare the result against SlCategory.ValidationResult.Success, call NotifyOnCreate, NotifyOnUpdate or NotifyOnArchive, and return the entity's result as if it were the service enum. The Filter constructor does `new Category(filter, args)`. That only worked while the service-layer names resolved to the same types as the business-layer ones. Now Category.ValidationResult and Category.Filter are distinct from their Sl counterparts, so the comparisons, returns and constructor call no longer type-check. The sibling wrappers have the same problem: StockItem's filter constructor, the Create, Update, Delete and Archive returns on several types, and SlStockQueue's Action property in both directions.

A plain cast on each return would compile, but it ties the two enums to matching numeric layouts. Since the enums are now declared separately, they can drift apart. I map results by member name with EnumMap.ByName, which lives in VelneNix.Enterprise.ServiceLayer.Base, so that namespace must be imported. Mapping by name keeps the public contract stable even if the order differs. For the success check I cast SlCategory.ValidationResult.Success to Category.ValidationResult and compare that. This is a value cast, not a name lookup. I still need to confirm that Success has the same underlying value in both enums, or the notification gate could go wrong while the returned value stays correct. The filter is cast to Category.Filter. If a caller passes a filter that is not a Category.Filter, this now fails with a cast exception at construction. I should check what callers actually pass.

For SlStockQueue.Action, the getter maps by name and the setter casts back to StockQueue.StockQueueAction. I need to check whether the setter also needs a name-based mapping in the other direction. While touching the import blocks, I drop the storage-manager, rules, authorization, security, integration and process-manager namespaces, which these wrappers appear not to use. I expect the compiler to flag anything I removed by mistake.

Tests should cover several things. Each Category.ValidationResult member should come back as the same-named SlCategory.ValidationResult. Notifications should fire exactly once on Success and never on any failure result. Validation messages should still flow out unchanged. SlStockQueue.Action should round-trip through set and get. The filter constructor should accept a Category.Filter and load the expected entity.